When invokeWS_Dynamic fails in a way that does not come from the service itself, such as calling a web method that does not exist, the caller gets a NullReferenceException instead of the usual "InvokeSrv Fail!" error with the URL. Every failure should produce the same readable exception.

Right now the Catch around mi.Invoke always builds its message from ex.InnerException.Message. That works when the service faults, because Invoke wraps the fault in a TargetInvocationException. But an exception raised locally probably has no inner exception. A missing method is a likely case. The handler then dereferences Nothing and throws a NullReferenceException, which hides both the real error and the URL. The comment also overstates things by saying the inner message is always what gets reported.

I'll keep the message format and only choose the source of the text: use the inner message when there is one, otherwise the exception's own message. I'm not going to unwrap only TargetInvocationException by type, since the null check covers every case and changes less. I'll also soften the comment. The test should call a nonexistent method name such as "NoSuchMethod" and assert that the message still starts with "InvokeSrv Fail!", a line break, and the URL. The existing bad-XML case should keep its inner server message.